When the intensity check fails during spectral calibration, the routine does not always stop. On some paths it carries on into dark subtraction and calibration with bad spectra, and it never reports the internal error. Every intensity-check failure should report that error and make the calibration return false.

The failure branch has an inner block that formats the D2_1, Dark, Ho and D2_2 maxima into a Debug audit message. That same inner block is the only place that posts MSG_340_SPECCAL_INTERNAL_ERROR at InfoMaint and returns false. I still need to confirm what the inner condition tests. Whenever it does not hold, the outer failure branch ends without returning. Execution then falls through to the dark subtraction and calibration, and the maintenance message is never posted.

I will move the InfoMaint message and the return false to the end of the outer block. The detailed Debug text stays under its inner condition, and the failure outcome becomes unconditional. I could add an else branch that repeats the message and return, but that duplicates the exit and invites the two paths to drift apart.

A test should force the intensity check to fail both with and without the inner condition met. In each case it should assert a false result, exactly one MSG_340 message, and that no dark subtraction happens.